Setting DataContext on a parent control currently overwrites the DataContext of every child that takes part in cascading. That includes a child that was given its own DataContext. Children that only inherited the parent's value should follow it. Children with an explicitly set DataContext should keep theirs.

In the DataContext setter, the code unbinds and stores the new value. It rebinds if the control is loaded. It then pushes the value to every child whose CascadeDataContextEnabled is true, without checking where that child's current value came from. As a result, a child view bound to its own object silently loses it the moment the parent gets a context. I want to keep the old value before overwriting it. A child then gets the new value only if its DataContext is still null or is the same as the parent's previous one, which means it either never had one or inherited it. I prefer this to adding an "explicitly set" flag on each control, because the comparison needs no new state.

There is an edge case. If a child is deliberately set to the very same object the parent held, it will be treated as inherited. I can live with that. The test should build a parent with one child that has no context and one child that has its own Person. It should then assign a new Person to the parent and assert that the first child holds the same instance while the second keeps its "own" name.